When the pizza character decides to flee (ratio 6 to 8), it still throws punches, because the punch routine started on contact keeps running. Its flee run also misbehaves: every stay frame starts another copy, so the run ends 20 seconds after the first frame, not the last. A fleeing character should not punch, and its run should count from the latest contact.

On collision enter, ratio is drawn from 1 to 9, and any value up to 8 starts DelayPunch. In the stay handler, 6 and above takes the flee branch. That branch disables the collider, starts "resetanim" and clears check, but it never stops the punching. So on 6 to 8 the character runs away and punches at the same time. The flee branch also calls StartCoroutine("resetanim") on every stay frame without stopping the earlier copies. They stack, and the oldest one ends the run 20 seconds after the first frame, which contradicts the comment saying the run restarts.

In the flee branch I will call stoppizzapunching(), which is probably the existing way to end DelayPunch. I will also call StopCoroutine("resetanim") just before starting it again, the same fix GreenMaleFightControl gets. A flag that starts the run only once would be the other option, but then the run would count from the first frame, not the last. On ratio 9 DelayPunch was never started, and stopping it should do nothing; I need to check that stoppizzapunching tolerates that case. I will also update the comments. A test should check that ratios 6 to 8 produce no punches, that only one resetanim is running at a time, and that the run ends 20 seconds after the last stay frame.